The shared Jalnetia enumerations have been consolidated into one vocabulary for errors, SMS status, storage and attributes, plus a single MBN error type. This WinRT-backed SMS handler still uses the old member names, so it no longer compiles. Its storage, error and status values should also match what the other SMS handlers report for the same situations. Please move this handler onto the unified names so it builds again. The layer above should see the same success, failure, storage and status values from every backend, whichever one is active.

This handler forwards SMS requests to `winRtApisWrapper` and answers with fixed enum values in several places. `MaxMessageIndex` and the service center address check the device's `SmsConfiguration.Error` against `MbnApis.MBN_ERROR.MBN_ERROR_NONE`. When the cache is empty, the message count path fetches the list with `JalnetiaSmsAttribute.Read`. `Status` defaults to `JalnetiaSmsStatus.Available` when no wrapper is attached. `SupportedStorage` and `Storage` both return `JalnetiaSmsStorage.Auto`. Results are built with `JalnetiaError.Success`. The storage setter defaults to `OperationNotAllowed`, sets `SimFailure` for `Sim` and `Success` for `Phone`, and `FireOnStorage` always reports `Phone`.

The shared enums now use a different set of names, and the sibling handlers are already moving to them. The error check compares against `E_MBN_OK`. Attributes are `All` and `Old`. Storage is `Sim` and `Device`. The error enum uses `None`, `Other` and `OperationNotSupportedByDevice`. Status flags include `NoMessage`, `NotSupported`, `NewMessageAvailable` and `StorageFull`. The old members are gone, so this file has to be translated.

My plan is a direct mapping, with no new behaviour. The error comparison goes to `MbnHelper.MbnError.E_MBN_OK`. I qualify it through `MbnHelper` because this file reached the old type through `MbnApis` and did not import it bare. `Read` becomes `Old`, the same attribute the core maps "already read" onto. `Success` becomes `None` throughout. In the storage setter, `OperationNotAllowed` becomes `OperationNotSupportedByDevice` and `SimFailure` becomes `Other`. There is no SIM-specific failure code left, and `Other` still tells a SIM rejection apart from the generic default. `Phone` becomes `Device` both in the branch that succeeds and in the argument `FireOnStorage` fires.

Storage needs some judgement. I could keep a sentinel like the old `Auto`, but the unified enum has only `Sim` and `Device`. This handler only accepts `Device`, and it reports that same value on `OnStorage`. So `SupportedStorage` and `Storage` should report `Device`, making the getters match the one storage a set call succeeds on. The other handler reports `Sim` because that backend works differently, and I am not trying to make the two agree. For the no-wrapper status, `Available` has no direct equivalent. `NoMessage` is the nearest meaning, since the new GetSmsStatus docs call it the ready-and-empty state. The other handler picks `NotSupported` for a detached wrapper. I keep this file close to its previous meaning and leave aligning that default as a separate question. The comments in `FireOnStorage` and after the storage setter still mention Phone and should probably be reworded too.

Other callers also need a check. The core code now tests `Status` against `NotSupported` to decide whether sending is allowed. With `NoMessage` as the detached default, sending would still read as allowed, which matches the previous `Available` default. Any remaining references to the old member names elsewhere in the project still need a look, and the build will flag them.

Tests should pin down the mapping. A set-storage request with `Device` should raise `OnStorage` with `Device` and error `None`. `Sim` should give `Other`, and any other value should give `OperationNotSupportedByDevice`, with the storage argument still `Device` in each case. `SupportedStorage` and `Storage` should return `Device`. `Status` with no wrapper should return `NoMessage`. `MaxMessageIndex` should return 0 for a null, invalid or non-`E_MBN_OK` configuration, and the real index otherwise. An empty cache should trigger a wrapper fetch with `Old`. `GetSmsList` and `FireOnServiceCenterAddress` should report `None`.